After UndoImpersonation, the impersonator keeps its old token handles and still reports itself as impersonated, so GenericLaunch can run after the handles are closed. Once undone, it should refuse to launch until the user is impersonated again. Tests should cover this, and also check that ActionResult keeps its outputs.

Today UndoImpersonation closes _Token and _TokenDuplicate and undoes the impersonation context. It does not zero the handles, and it leaves _Impersonated true. Code that checks the flag or the handles before launching still sees a live session, so GenericLaunch goes ahead with handles that are already closed. I plan to reset both handles to IntPtr.Zero after closing them and set _Impersonated to false. This makes the undone state look like the state before ImpersonateValidUser. Running the method again, from Dispose or the finalizer, then closes nothing twice. I will also dispose the temporary WindowsIdentity once Impersonate has returned, and update the doc comment to say that GenericLaunch refuses until the next ImpersonateValidUser.

In the existing launch test, after the successful exit-3 run, I will call UndoImpersonation and assert that GenericLaunch throws Exception. Assert.Throws needs the exact type, so I should check which exception GenericLaunch really raises on this path. In the ActionResult test I will also pin down that StandartOutput and ErrorOutput come back from the constructor arguments unchanged.